A furniture item that carries both the "new" label and the prize label (LimitedIndex 101) shows both badges at once in the model grid and in the buy-item panel. The labels should take priority in order, so only one badge appears. These two views should agree.

In ModelGrid, the label flags are set in sequence. hotLabel is already suppressed when limitLabel or newLabel is active. prizeLabel, however, only checks limitLabel and hotLabel. An item that is new and also has LimitedIndex == 101 therefore has newLabel on. hotLabel then stays off because of newLabel, and prizeLabel lights up alongside newLabel. The priority chain is limit, then new, then hot, then prize, and the prize step skips the new step.

The smallest fix is to add !newLabel.activeSelf to the prizeLabel condition, matching how hotLabel is gated. I'd rather not restructure this into an if/else chain, since the surrounding code relies on reading activeSelf of previously set labels. BuyItemPanelMgr has the equivalent expression and needs the same edit so both views agree. A test should cover an item that is new and has prize index 101 and check that only newLabel is active. A prize item with no other labels should still show prizeLabel.